The test host always starts the plugin with no config file on disk, so nothing checks what happens when a player has already edited the config before launch. We need the load tests to cover that: an in-range edit must be kept and an out-of-range one clamped. The tests also need a way to see the values in force at the moment the plugin finishes loading, before any test changes them.

Right now the lazy `Plugin` getter in `Host` deletes `ConfigPath` if it exists, sets LobbyWarden off, loads SharedUpgradesPlus, boots the game, loads RainbowPotions through the Chainloader, and runs one frame. So every run begins from defaults and the config is written fresh. To simulate a player's earlier edits, I will write the file myself instead of deleting it. It will hold a `[Host]` section with `Potions Per Map = 7`, which is in range, and `Heal Percent = 150`, which is above its range. The directory may not exist yet, so I create it first. Later tests call `Host.Set` and change values, so reading `Config` afterwards cannot show what the plugin loaded.

I'll snapshot every key's `BoxedValue` into a static `AtStart` dictionary right after the plugin loads and before the first `Engine.Frame()`. That keeps the values from being touched by Start or by other tests. Keying by `def.Key` alone assumes key names are unique across sections, which probably holds. The test should pin `AtStart["Potions Per Map"]` to 7 and `AtStart["Heal Percent"]` to 100, the clamped upper bound. It should also check that the rewritten file still holds every section and its descriptions. Once this is done, the `Xunit.Sdk` using is no longer needed and can go.